Two problems show up with the Clearent integration. First, when a magnetic-stripe card is vaulted, the gateway's answer carries a token link but no transaction in the payload, so the client ends up with an empty CardToken and no card type. The token should still be built from the expiry and card type of the swipe that was sent. Second, on a machine set to a culture such as German, amounts go out as "12,50" instead of "12.50". Track-2-only swipes also break request building. All of these should work whatever the card data or the machine's locale.

In ClearentParsers.ParseResult, the token link handler reads r.Payload.Transaction.ExpDate directly. When the payload has no transaction, as with the MSR VaultAdd answer, this throws, and the catch leaves CardToken empty. The current test even asserts that empty string. My fix is to fall back, when the transaction is null, to parsing c.EncryptedTrackData with Request's ParseExpDate and GetCardType. Those are the same routines the outgoing request used, so the token id plus expiry and the card type match what was sent. The other option, keeping the empty token, throws away a token the gateway has actually issued. A test should swipe "%B5555555555554444^DOE/JOHN^2807101?" and expect "5550728" and "MASTERCARD".

The track parsers themselves have gaps. ParseExpDate with no '^' gets -1 from LastIndexOf, so it reads from index 0 and returns something that is not an expiry. GetCardType calls Substring with a negative length and throws out of LoadValues; the existing ThrowsAny assertion pins that behaviour. I want both to degrade instead. ParseExpDate should return an empty string when there is no caret, and GetCardType should treat a caret before index 2 as an empty number, which gives "invalid". The ThrowsAny assertion goes, and a LoadValues case with ";5555555555554444=2807101?" should expect an empty ExpDate and "invalid".

For amounts, Amount and TipAmount use ToString("0.00") under the current culture. I will pass CultureInfo.InvariantCulture rather than changing the thread culture around the call. The hosted payment page GUI formats PurchaseAmount the same way, so it needs the same fix. The test should set de-DE, load 12.5 and 2, expect "12.50" and "2.00", and restore the original culture in a finally block so other tests are not affected.